Several places in the code use bare magic numbers: PKCS#11 return codes, MSI exit codes, retry counts, signature box sizes and font family names. Each of these has a meaning that is defined somewhere else. Readers have to decode the numbers, and copies can drift apart from the values they mirror. They should use the names these values already have.

In the slot loop of CardSession, the catch filter casts ex.RV to uint and compares it with 0x000000E1. A comment beside it explains that this means CKR_TOKEN_NOT_RECOGNIZED. The PKCS#11 library already exposes that code as CKR.CKR_TOKEN_NOT_RECOGNIZED. Comparing against the enum member says what is meant and drops both the cast and the hex from the comment. The behaviour stays the same: a token that is not recognized still logs at debug level and breaks out of the retry loop for that slot. Other errors still get the retry after a pause.

The same cleanup applies in other files. The installer's cancelled exit code gets a name. NativeCardReader.ReadAttempts becomes public so the UI stops hardcoding 3. The publisher name, the default PadesSigner box size and the PDF font family are each read from one source. A test could check that CKR_TOKEN_NOT_RECOGNIZED still skips the slot without a retry.